The install test only checks the success message and the installed files, registry keys and shortcut. It still passes when the driver reports an ERROR during the run, and it never confirms that the program, once installed, starts as the installed reader. The test should fail in either case, so that a broken install cannot pass unnoticed.

Right now the test runs StartProgram with DRIVER_CLICK=安装 and looks only for "MSG 恭喜，已顺利安装", the copied files, the registry values and the desktop link. The driver catches exceptions raised while a form is handled and writes them as "ERROR …" lines, and nothing in the test reads those. So a failure partway through, for instance the Watcher closing the top form with CloseTop while OnForm is still queued through BeginInvoke, or the driver closing the form itself, would still leave the test green. I will assert that "ERROR" is absent from the output. That assertion will probably expose those timing problems, so the Watcher has to keep a form open until OnForm is done with it, and the driver has to stop closing forms itself.

The install should also change how the program starts. I will call StartProgram again in the same work folder with no arguments and check that the output contains "|查看|卸载|". That probably means the installed reader's choices are offered. Because the same sWork is reused, this pins down that the installed state persists between runs.